The helper that picks a combo-box entry by its shown text lives as a private static method in the area-plan test class. The new schedule-import test needs the same helper to drive the import dialog's schedule type and category boxes. We want one shared helper that every dialog test can use, so the two copies do not drift apart. When an entry is missing, its error should name both the wanted entry and the ones actually on offer.

Right now the area-plan test has a private `static void Pick(ComboBox combo, string text)`. It maps `combo.Items` through `GetItemText`, throws a plain `System.Exception` with the combo name and the joined texts when the wanted text is absent, and otherwise sets `SelectedIndex`. The schedule-import test drives `ImportExportDialog` through the same `Dialogs.Drive` and needs to pick `cobScheduleTypes` and `cobCategories` by text. Copying the helper would mean two versions to keep in step. Making it public on the area-plan class would tie the import test to an unrelated test class.

So I'm moving it next to `Dialogs`, into a static class as an extension method on `ComboBox`. Call sites then read `form.Find<ComboBox>("cobLevels").Pick("EG")`, which matches how `Find` already chains. I'll make the missing-entry case throw `ArgumentException` and put the wanted text into the message. A failure then says what was asked for as well as what the box offered, and the area-plan tests get this too. The selection logic stays the same, so the area-plan tests should behave as before. The schedule-import tests then check that picking schedule type and category by shown text works end to end.